Force-to-outcome recipes can be wrong when a decision has more than two options. The recipe is accepted once the target option matches the originally optimal option at the divergence decision. A third option can still beat both, so applying the recipe does not actually make the target win. The reported resulting EV is also the tree's root EV, not the target strategy's own EV. Recipes should guarantee that the target option is chosen, and the EV they report should be the target strategy's EV. Users rely on these recipes to know what must change for their preferred strategy to win.

When a probed tree is judged on the local path, `CheckLocalDecision` finds the divergence decision. It compares only the target option's child EV against the optimal option's child EV, with a 0.001 tolerance that favours the target. Any other options at that decision are ignored, which the doc comment admits. The caller then sets `resultingEV` to `tree.ExpectedValue`, the root EV of the rolled-back tree, and checks the EV threshold against that value. That is the cause of both bugs. With three options, lowering one competitor to the target's level can leave another option ahead. The check still passes, and the root EV then reflects that winning option instead of the target.

I will compare the target against the best of all other options, not just the optimal one. That means the minimum of the others when minimizing and the maximum when maximizing. The optimal option is among these others, so this only tightens the condition. I keep the existing null return when either the target or optimal EV is missing, and I keep the same tolerance. There is always at least one other option, because the optimal option differs from the target, so taking Min or Max over the others cannot hit an empty sequence. For the EV, I need to evaluate the target strategy's policy inside the probed tree. I will store the target strategy's `Choices` as a dictionary when the computation starts and clear it at the end, alongside `_targetOptionName` and `_optimalOptionName`. Then I call `StrategyAnalyzer.EvaluateWithPolicy` with it. The threshold check then applies to the target's EV, which is what the option means. The `!` on the stored choices assumes a target strategy is always present on this path. I should probably check that this holds wherever a target option name is set.

Recomputing a global re-ranking of every strategy would also work. The local path exists precisely to avoid that, so I keep the decision-local comparison and only widen it.

The test should add a third option that pays more than both original options. Every returned recipe, once applied to a cloned model, must leave the target at or above every option at the root within 0.001. Its reported ResultingEV must also equal the target's actual EV.